Non-ASCII text does not reliably survive a round trip through the INI section helpers, so Polish text such as "Zażółć gęślą jaźń" written with Ini.WriteINISectionCustom may not come back intact from GetINISectionCustom. Language files with such captions are affected the same way. Section writes and reads should keep every character, and tests should pin this down, together with the rule that a double-quoted value keeps its inner spaces.

GetPrivateProfileSection and WritePrivateProfileSection are declared with CharSet.Auto, which leaves the choice between the ANSI and wide entry points, and the string marshalling, to the runtime. Whenever the ANSI path is taken, characters outside the active code page are lost in the conversion. Declaring both with CharSet.Unicode fixes them to the wide functions and UTF-16 buffers, which matches the Char() buffer that GetPrivateProfileSection already fills. I prefer this to hand-decoding bytes, because the buffer and string parameters already have the right shape. The other imports in the class, such as the one behind GetStrValue, still need a look so they do not stay on Auto. I also need to check how the wide API treats a file that has no BOM, because the tests create their files with File.WriteAllText, and that may decide whether the characters survive on disk.

For tests, the round-trip test should overwrite the "List" section with a Polish value and read back the exact string, while "Main"/"Name" stays "Alice". The missing-keys test gains a key whose value is wrapped in double quotes, and GetStrValue should return "  spaced  " with its inner spaces. That makes sure the unquoted "  Name =  Bob  " still trims to "Bob" while the quoted value keeps its spaces. The caption test should check that a Polish caption read through SoftInterface.GetCaption comes back unchanged.